The sell-invoice form code has accumulated misspellings and noise that make it harder to read and search. The method that writes an invoice is spelled "SaveFactue", and comments in other parts of the form repeat that spelling. A local is spelled "dynamicCommnetRow", and a loop counter is called "kkk". Some expressions also carry casts and conversions that do nothing. I want these cleaned up so names read correctly and searches for "Facture" find everything, with no change at all to how invoices are loaded, saved or priced.

The form currently writes invoices through a private method named SaveFactue. It takes "rowInsert" or "rowUpdate" plus the SqlCommand that carries the open transaction. The load path has a comment explaining that thisFormID is set even when fillform is false because the rowUpdate path of SaveFactue reads it. The other parts of the form also mention the misspelled name: the code that switches the foreign key off inside the transaction, the two call sites, and the comments on the invoice-type checkboxes and discount panels. A search for "SaveFacture" finds none of these, and that spelling is the one anyone would type.

The cause is a spelling mistake that spread, plus a few expressions that were written longhand. The dynamic-comment loader compares each character to Convert.ToChar(","), where the literal ',' gives the same value. It stores the row it looks up in a variable spelled dynamicCommnetRow. The loop that copies ItemArray values and turns DBNull into an empty string indexes with kkk. When a row goes into SellRows, selectedRow is already declared Object[], yet it is passed as "selectedRow as object[]". The two StuffPrice assignments cast the result of Convert.ToInt32 to decimal. An int converts to decimal implicitly, so that cast changes nothing.

I am going to rename in place rather than add anything new. SaveFactue becomes SaveFacture. Both call sites and every comment that names it change in the same step, so the method name and the prose stay in agreement. dynamicCommnetRow becomes dynamicCommentRow, and kkk becomes columnIndex, which says what it counts. I keep the Convert.ToInt32 call on the price columns. The comment above it still holds: the value has to pass through Int32, and it must be a whole number in range. Only the redundant cast goes. Elsewhere the foreign-data loader gets the same treatment: its GroupComponentProduct table and adapter are renamed to follow the dotblIMS_ and myDataAdapterN pattern used by their neighbours, and the ToString after VersionCaption is dropped. That method probably already returns a string, so I should confirm its return type before relying on this.

Edge cases are about keeping things exactly equivalent. Removing the (decimal) cast relies on the implicit int-to-decimal conversion. That holds if StuffPrice is decimal, which the comment states. The value is still rounded or range-checked by Convert.ToInt32 as before. Dropping "as object[]" leaves the static type unchanged, so SellRows.Add resolves to the same overload. The ',' literal matches the same character, so DynamicCommentIDs splits identically, and IDs of 0 are still skipped by the dc > 0 check.

What else has to change: every reference to SaveFactue across the form's partial files, including comments, so the old spelling does not linger. SaveFacture is private, but I still need to search the whole project, resource strings and any designer files for the old name before I treat the rename as complete.

A test should pin down that behaviour is unchanged. Saving a new invoice and updating an existing one should both still succeed inside the transaction, with the foreign key switched back on. Prices entered in the grid for sales and returns should be stored with the same values. A stored DynamicCommentIDs string should still check the matching items in checkedListBoxDynamicComments. Loaded rows containing DBNull fields should still appear in the sell grid as empty strings.